In the party screen, tapping an empty party slot crashes. The code reads the character id and uid from the selected slot's unit before it checks whether that unit exists. Moving a unit into an occupied slot has a second problem. The displaced unit ends up holding the same partySlot list as the unit that moved in, so a later change to one unit's membership silently changes the other's too. Empty slots should be tappable without error, and each unit should keep its own independent party-slot data after a swap.

In the slot-tap handler, currentInvenCharacter is taken straight from partyInfos[currentPartySlot].unitInfo[index], and that entry can be null for an empty slot. Right after TeamInState(), the code copies characterId and characteruid off it. That copy comes before the null check that guards the popup logic, so an empty slot throws a NullReferenceException. The fix is to move those two assignments inside the existing null check. The alternative would be to reset the id and uid to some default when the slot is empty, but I have no known sentinel value for them. Leaving them untouched for empty slots matches the rest of the branch, which only acts on a real character. I still need to check whether TeamInState or later code expects currentInvenCharacterId to reflect an empty selection.

In the move logic, m_TempUniinfo is either the occupant of the target index or a fresh UnitInfo. It is then given the mover's partySlot by reference. For a fresh placeholder, sharing the list means the placeholder aliases the mover. For a real occupant, it overwrites that unit's own membership list with the mover's. After that, the two units share one list object, and any edit to one shows up on the other. I plan to assign partySlot only when the target was empty, and to give the placeholder a copy via ToList(). That needs System.Linq, which I'll confirm is imported. A displaced occupant keeps its own list. partyIndex handling stays as it is, because the ordering comment says the next four statements depend on that sequence.

Tests should cover three cases. Tapping an empty slot must not throw and must not change currentInvenCharacterId. Swapping into an occupied slot must leave the two units with distinct partySlot list instances whose contents are unchanged. Moving into an empty slot must give the placeholder a list that is equal in content to the mover's but is a different instance.